When the file picker used to choose a file for comparison fails, nothing happens: the error is silently dropped and the user gets no feedback. A failed prompt should be reported to the user through the usual compare error handling. An empty or cancelled selection should still do nothing.

Right now OnSelectedComplete ignores errorInfo entirely. It takes fileInfos.FirstOrDefault() and starts the open, without awaiting it, only when a file came back. So if the prompt throws, the user gets silence. There is a second problem. If the picker reports an error it may hand back null for fileInfos, and calling FirstOrDefault on that would throw inside the callback.

I'll check errorInfo first. When it is set I pass it to CompareErrorHandlingUtility.HandleOpenFileError and return. That keeps the reporting the same as other open failures. I give it an empty path and nulls because no file was chosen, plus _host and _compareDocument.Arguments. I still need to confirm that this helper accepts null for those middle arguments. I'll also make the lookup null-tolerant with fileInfos?.FirstOrDefault(). Tests should cover three cases: an error shows the report and starts no open, a null or empty list does nothing, and a normal selection still opens the first file.